A freshly created USB node throws when asked whether an incomplete received message is pending, instead of reporting that none is. If closing the port fails during garbage collection, the exception escapes the finalizer and can take the whole process down. The final purge at the end of port setup probably clears nothing, so bytes that arrive while the line settles may survive into the first exchange. Each of these should behave sensibly: a clear "no", a quiet cleanup, and empty buffers after opening.

The read buffer m_strReadBuffer starts as null, and IncompleteRXMessageRead reads its Length. Any caller that asks before DiscardPartReadMessage has run gets a null reference exception, even on a brand-new node. Starting the buffer as empty text makes the property answer false from the start, with no null check needed. That matches what DiscardPartReadMessage leaves behind anyway. A test should check that a newly discovered node reports false here.

The finalizer ~USBNode calls CloseComms directly. Handle teardown can fail, for example when the device has gone away, and an exception thrown on the finalizer thread ends the process. I wrap the call and drop any exception, because nothing useful can be done with it at that point. I am not changing CloseComms itself, since explicit callers should still see its failures.

During port setup, RTS is raised, the code sleeps 150 ms, and then it calls FTDI.Port.Purge with a mask of 0. The comment says this purge throws away bytes that arrived while the line settled, but a zero mask probably selects neither buffer. I will pass PurgeRx | PurgeTx explicitly, using the Purge flags the wrapper already defines, so the call does what the comment claims.

While in the event-forwarding code, I also want to correct the comment on ItemNumber. It says a node that is not in the collection gives 0, but that collides with a valid first index. The value is probably -1; I still need to confirm that in the collection class before fixing the comment.